Paying the debts of several user cards at once is not all-or-nothing. If payment fails partway through the batch, the earlier cards stay paid and the rest do not, so reader balances are left inconsistent. Either every card in the request should be paid, or none should.

BatchPayDebtAsync loads every card in model.UserCardIds through FindAllAsync. It then goes through them one by one, paying what each reader owes under the reader-finance payment rules, and adds each result to a list. Each payment probably saves on its own. An exception on the third card, whether a rule rejects it or the save fails, leaves the first two paid and the rest untouched, and the caller gets an error with no way to tell which cards went through. The fix is to open a transaction on db.Database before loading the cards and to commit it only after the loop ends. The await using disposes it on any exception, which rolls back the uncommitted payments.

I prefer this to having each payment undo its own changes, because the loop does not need to know what the payment rules write. I still need to check that the per-card payment path does not open its own transaction, since a nested BeginTransaction would probably throw. Tests should pin two cases. In the first, one card fails mid-batch and none of the batch's payments persist. In the second, every card succeeds and every payment is stored.